The boot script drives its startup through a small state machine whose states are bare integers 0 to 3. Reading or changing it means mentally mapping each number to "entering", "doing the retina hack", "finishing the hack" and "exiting", which invites mistakes. The states should have readable names, while the boot sequence and the level it loads stay exactly as they are.

Today `Start` sets the private int `state` to 0. `Update` copies it into a local and switches on it. In state 0 it logs "Booting..." and jumps to 3 when `RetinaHackRequired()` is false, otherwise to 1. State 1 logs the hack message, turns `Screen.fullScreen` off and moves to 2. State 2 turns fullscreen back on and moves to 3. State 3 loads `nextLevel`, where a negative value counts back from `levelCount`. The only trouble is that 0 to 3 carry no meaning on their own.

I'll make `state` a four-member enum (Enter, DoHack, FinishHack, Exit) and switch on the field directly, dropping the pointless local. Named int constants would also document the states, but the field would stay a plain int; an enum gives it a type of its own, and its numeric values don't matter because every read and write uses the names. The field is private, so Unity probably doesn't serialize it. The enum type has to exist somewhere, so where it's declared still needs a look. A test should confirm that nothing changes. With no hack needed, the script goes straight from Enter to Exit. With the hack needed, it spends one frame with fullscreen off and the next with it back on. The loaded level index for negative `nextLevel` stays as it is.